The input-binding menu has rows for the attack/keyboard category and for system bindings, but their captions come out blank. Each row's caption should show what that category is currently bound to, for both keyboard and gamepad, so players can see their bindings before changing them.

The content getter already switches on ContentType and resolves direction captions through GetVal with InputBindings.Category.DIRECTION, once for Device.Key and once for Device.Pad. Any other content type falls through to the default branch and returns an empty string. PARENT_ATTACK_CAPTION, PARENT_ATTACK_PAD_CAPTION, SYSTEM_BINDINGS_CAPTION and SYSTEM_BINDINGS_PAD_CAPTION have no case, so the LayoutStateInputBinding rows that use them render nothing.

I'll add four cases that follow the direction pattern. The attack captions map to Category.KEYBOARD, since that is the category those rows edit. The system captions map to Category.SYSTEM. Each gets a Key and a Pad variant. Reusing GetVal keeps the formatting the same as the direction rows. The text is only right if the SYSTEM bindings are loaded and Input is initialized before this runs. That probably happens now at startup, on a new game and on load, but it still needs a check. A test should confirm that each of the four captions shows its own category and device, and that unrelated types still return an empty string.